The test helpers have cryptic or misleading names. ScannedWindow exposes its main window as a one-letter field W. Fixtures that are really scanned windows are called "Bus" or "Bench", and a typing helper is just "Type". The names should say what each thing is, so the tests read clearly.

ScannedWindow builds an InverterBus from the given inverter specs, creates a MainWindow on the bus port, scans up to maxAddress and holds the window in a public readonly field named W. Dispose releases W and then the bus. Every fixture and test reaches the window through this W, for example scanned.W, bench.W, bus.W and fixture.W. PowerSettingsBus and GridRestoreTests.Bench derive from ScannedWindow, so they are windows, not buses or benches. I rename W to Window, which matches the existing Bus field beside it.

Because W is public, every reader has to follow: PowerSettingsBus becomes PowerSettingsWindow, including its Select helper and its static Inverter factory used by other fixtures. Bench becomes GridRestoreWindow. The debug-print tests move to fixture.Window, and HyperTextBoxTests.Type becomes TypeKeys. Inside the subclass, Window refers to the field, not a type, which is probably fine. This is behaviour-neutral, so the existing tests only need to compile and still pass.